The lunch-reply test writes the reply text straight into the mailbox's te_message field and calls the Send handler by name. It passes even when the reply box or Send button is hidden, off the window, or covered by another control. The test should reach both only the way a user's mouse would, and it should fail when the tree shows no thread.

Right now the test finds the node holding "Are we still on for lunch on Friday?" and focuses it. Then it takes the MemoEdit through FeedHost.FormField and sets its Text. After that, FeedHost.Click runs btnSend_Click by reflection. Neither step checks whether the control is visible, lies inside its window, or sits under something else. So a broken layout, such as a splitter that squeezes the reply area to nothing, would still show up as a passing reply. The thread-count check afterwards would then prove only the model, not the UI.

I am adding a helper in the host, ClickAt. It takes the middle point of the control on screen. It walks GetChildAtPoint down from the form, skipping invisible children. It asserts that the control it hits is the target or something inside it, invokes OnClick on that control, and returns it. Text then goes into whatever control receives the click, which for a MemoEdit is probably its inner box rather than the outer MemoEdit. I pick Send up as a Control by its field name btnSend instead of calling the handler. I also assert that the Folder column is visible before focusing, because a hidden column means the user sees no thread. The test still has to confirm that the stored thread reaches two messages.